Several integration tests that start the server program each repeat the same client setup. They set the three SC_TEST_* address variables, compose MEF with their parts, reset ServerFactory, take the data access and model, mark the access UI-less and connect. Each then tears this down in its own try/finally. The copies already differ in small ways, such as whether MEF is composed before or after the reset, and the reason for the reset is explained in only one of them. The simulation-template test in the view-model tests should use the same shared connected-client setup as the others, so that every test connects and disconnects the same way.

Today the simulation-template test creates a directory for the program's templates and copies Process.xml into it. It then points the client at the server through the three environment variables. Next it calls ServerFactory.Reset before MefBootstrap.InitializeMef with "SimCentral.Client.DataServices", connects a UI-less access, and in a finally block disposes the access, resets the factory again and disposes the MEF container. The data-services tests and the ObveRo test do nearly the same thing. The ObveRo test also composes before resetting, which is the order the data-services comment explains: the access has to be made again with the composition because parts import it from there.

A shared ClientSession is planned in the data-services test namespace. It takes the server and a parts string, does the connect sequence in its constructor and exposes Access and Model. Its doc comment says that disposing it drops the connection and with it the open simulations' subscriptions. Here I would replace the inline setup with a using block around a ClientSession built with "SimCentral.Client.DataServices". The test would read client.Model for the template monitor, for the SimulationTemplatesTabViewModel and for the OpenSims wait. That removes the need for System and for the DataModel namespace and adds SimCentral.Client.DataServices.Tests.

One edge case needs a look. The old finally also reset ServerFactory and disposed the MEF container. I still need to check that ClientSession.Dispose does the same, or that the other tests in the collection cope without it. The old comment here said those tests register their own client model, so leftover state could matter. The ordering also changes for this test: MEF is now composed before the factory is reset. Because ClientSession is internal, this project has to be able to see it. That probably means linking its source file here, since a different project would not see an internal type. The test should still pin down that running CreateSimulationCommand on the Process template gives an open simulation named "Sim 1".